The protected field on ChipModel that holds the page property bag is named `bb`, which says nothing about what it holds. Derived chip models and the doc comment all refer to this cryptic name, which makes the PMBus chip model code harder to read and maintain. It should get a clear name that follows the project's underscore-prefixed field convention, with no change in behaviour.

ChipModel keeps its PagePropertyBag in a protected field called `bb`. getPmbusFieldValuePair reads field values through it, and the doc comment says `bb` must be set first. Obderen293xChipModel assigns it in its bag-taking constructor. ConnectToPropBag compares it with the incoming bag and, only when they differ, reassigns it, clears _createdRegisters and _registerCategories, and calls createRegisters. Its neighbours already use the underscore style, so I'm renaming it to `_bag`. I'm not wrapping it in a property, because that would be a design change and not a readability fix.

Since the field is protected, any subclass elsewhere that touches `bb` must be updated too, so I need to search the project for other derived chip models. The XML comment has to name the new field. In the same spirit I'll rename the meaningless `foo` local in the VOutMode converter to `currentValue`. No behaviour changes, so the existing tests should pass as they are and a clean build is the main check. It is still worth confirming that ConnectToPropBag rebuilds registers only when the bag really changes.